BlocksFree on 8050 (D80) and 8250 (D82) images is too low. Track 38 is dropped entirely, but on real disks only its BAM sectors are reserved and the rest can hold files. A blank D80 should report 2052 free and a blank D82 4133. The comments that claim the writer's free count matches the reader's need correcting too.

Today D80Image.ComputeBlocksFree skips both Bam1Track (38) and HeaderTrack (39) when it sums the free counts. D82Image does the same with BamTrack. In the published layout, track 38 carries data as well. The BAM sectors there (38/0, 38/3, and on D82 also 38/6 and 38/9) already have their bits clear, so summing that track's free count is correct. Only track 39 should be skipped. So in the readers I drop the track-38 skip and keep the header-track skip.

The writers are different. D82Writer reserves all of tracks 38 and 39 and never allocates there, and D80Writer's CountFreeDataBlocks skips Bam1T as well. I leave that logic alone. The writer's internal count describes what it can allocate, not what the reader reports. What has to change is the wording: the D80Writer comments that say it "mirrors" or "must stay identical to" ComputeBlocksFree are now false, and D82Writer's comments should say the reader counts track 38. The test builds a blank image in the published layout, with the BAM chain ending at 39/1. It asserts 2052 for D80 and 4133 for D82.